Just after a document is sent (signed or unsigned) and while its UPO is still pending, the test gateway reports status 300. The real service reports 301, meaning the document is still being processed. The stub and the tests should use 301, so the client is tested against the status it actually gets in production.

Right now the sending tests expect 300 as the `OperationsState`. They expect it for the signed send result, for the unsigned send, and for the first `GetUPO` poll, when `processing.UPO.StringUPO` is still empty. Only once the document is done does the poll return 200. As far as I recall, 300 in this status scheme means "no document" and 301 means "in processing, check again later". That makes 300 the wrong code for a fresh submission. So the stub gateway these tests talk to is probably returning the wrong code, and the tests have been pinning that mistake. I could teach the client to treat 300 as pending, but that bends production code to fit a faulty stub. I would rather fix the stub.

So the gateway stub has to answer 301 both after a send and while polling before completion. Any client code that maps 300 or 301 to a user message or a retry decision still needs a look, to be sure 301 leads to "keep polling". The tests should pin 301 for signed and unsigned sends and for the first poll. They should keep 200 with a non-empty UPO once the document is done, and keep checking that the two sends get distinct reference ids.